The protected field for slope at position x in the beam-formula base class is spelled thietaX, while its siblings are thetaA and thetaB and its output key is "THETAX". Rename it to thetaX everywhere, so readers and future form authors are not tripped up. Results must stay the same.

The base class declares thetaA, thetaB and thietaX together in its result fields, and the output routine passes thietaX to the "THETAX" entry labelled たわみ角 θx. Every derived form assigns it. In this cantilever form it gets the uniform-load slope expression in l³ − x³. Another form assigns the l² − x² version, and several simply set it to zero. The odd spelling is only a typo, but anyone adding a form has to remember it, and misspelling it the "correct" way fails to compile.

This is a pure rename: the declaration, the one read in the output routine, and each assignment in the derived forms all change together. Leaving a forwarding property under the old name would keep the inconsistency alive, so I rename outright. The formulas and the "THETAX" key stay as they are, so saved output should be unchanged. A compile of the whole project would confirm that no reference is missed. A test can check that this form still reports the same θx for a sample l, x, E and I, and zero at x = l.